The element-type, location and design-code enums carry many members that nothing uses, which makes it hard to see which codes the program actually handles. I want the unused members dropped, but every remaining member must keep the integer value it has today, because those values are read from and written to element records.

Today ELEM_TYPE numbers its members implicitly from ELEM_PIPE = 1, so ELEM_CONE is 5 only because four members come before it. In the nested enums, LOCATION has ID and OD, and DL has Div 1 before Div 2, so DL_ASME_VIII_Div_2 is 1 only by position. If I just delete the unused members, the survivors shift down and stop matching the field-2 codes in the element records. So I keep ELEM_PIPE, ELEM_ELLIPSOIDAL_HEAD, ELEM_TORISPHERICAL_HEAD and ELEM_CONE with explicit values 1, 2, 3 and 5, and keep DL_ASME_VIII_Div_2 = 1. LOCATION.ID stays first, so it stays 0 without an explicit value. ElementType1.SKIRT_ELE = 8 stays as it is.

The related enums elsewhere (ELEMENTTYPE, ELEMENT_TYPE, BASERING_TYPE) get the same treatment, again with explicit values. I still need to check whether any code casts raw record integers to these enums or relies on the gaps (4, 6, 7, 8) being named members. The compiler will flag any remaining reference to a deleted member. A test should check that each remaining member keeps its old integer value.